When the app restarts itself, the new process often starts while the old one still holds the single-instance lock. The new process then takes itself for a second copy, broadcasts the "open" message and exits, so the app just disappears. A restart should reliably come back up, and a genuine second launch should still only bring the running copy forward.

Right now Main creates the named mutex "ChildCare.Running" with initial ownership and checks the createdNew flag. If the mutex already exists, the process broadcasts OpenMessageId and returns. The mutex stays alive only through GC.KeepAlive and is never released explicitly. During a Restart the old process is still shutting down when the new one checks, so the mutex still exists, and the new instance quits. The check looks only at existence and cannot wait for the handle to go away.

My plan is to open the mutex without initial ownership and call WaitOne with a 3000 ms timeout. An exiting old process lets go of it, and the new process acquires it, probably via AbandonedMutexException if the owner died without releasing it. That case still needs a look, since the exception would currently escape. A real second instance times out and broadcasts as before. On the way out of Main I call ReleaseMutex, guarded by a null check because on non-Windows platforms running is never set. A test should confirm that a restarted process comes back up and that a second launch still hands off and exits.